When the point-status operation reports point states, every supplied point the panel does not list as faulted, bypassed or isolated comes back as Unknown. Those points should appear as Normal, so clients see healthy points correctly rather than as an undetermined state.

Right now RunCommands seeds the statuses list with one PointStatus per entry in _points, using PointLogicalStates.Unknown. The later requests (faulted, and per the comment also bypassed and isolated) only overwrite points the panel names. Any point never named keeps Unknown. For this query, though, absence from those lists means the point is fine. Another operation that builds point statuses from configured point details already starts everything at Normal and then applies faults and bypass. Seeding with Normal here matches that, and it keeps the override pattern as it is instead of adding a pass afterwards to turn leftover Unknowns into Normal.

The comment also needs rewriting so it stops promising Unknown. One caveat: if a request fails partway, points will now read Normal rather than Unknown. I should check how failures are handled downstream. A test should give three points, mark one faulted and one bypassed, and assert that the third comes back Normal while the other two keep their set states.